When a document's contractor value starts with "_", the import looks up the customer by code, but it drops one character too many. It cuts off the "_" and also the first real character of the code. The lookup then never finds the customer that was created earlier for that value, so documents either fail to match or end up on the wrong contractor. The lookup should use everything after the "_". That text is the code such customers get when they are created. The same fix is needed for all three document imports.

In each of the three import branches (the JK_Dokumenty_H_PR, JK_Dokumenty_H and JK_Dokumenty_F loops), a NumerNIP starting with "_" goes to a lookup on CDN.Kontrahenci by Knt_Kod. The code builds that key with Mid(NumerNIP, 3). VB's Mid is 1-based, so position 3 skips two characters: the underscore and the first character of the actual code. The comment there even says "after the first two characters". As I understand it, Dodaj_KNT gives such a customer an Akronim equal to the text after the single "_". The key built here is therefore always one character short, and the lookup misses, or it hits an unrelated contractor whose code happens to match the truncated string.

The fix is to start at position 2 in all three places and to update the comment so it states that the key is the Akronim Dodaj_KNT assigns. I'm keeping Trim and the doubled single quotes exactly as they are, so spacing and quoting behave the same. I'd rather fix the offset at each call site than rework Dodaj_KNT. Existing customers were probably already created with the one-underscore-stripped code, so changing the creation side would orphan them. I still need to confirm in Dodaj_KNT that it really strips exactly one character and trims the same way. If it stripped two, the right fix would be the opposite one.

Edge cases: a value that is just "_" now yields an empty key, as before, so the lookup simply finds nothing. A value like "__X" now looks up "_X". A test should import a document whose contractor is "_ABC" after Dodaj_KNT has created that customer, and check that the document attaches to customer ABC in all three document types.